This holiday and Christmas subsidy form still points at the old `MilaLia.Core` namespaces, both in its imports and in every field validator. The shared core library now lives under `InovarMais.Core`, and sibling forms and report controls are moving to that name too. While this form keeps the old name it is out of step with the rest of the project and will stop building once the old name is gone. It needs to use the current library name, and its validators must behave exactly as before.

The form imports `MilaLia.Core` and `MilaLia.Core.Web`. Before filling any box, it sets a validator on each one using fully qualified names under `MilaLia.Core.Web.Utils`. Amount boxes such as `txtVencBaseFerias`, `txtTotal_F`, `txtSubBaseNatal` and the mandatory and optional adjustment boxes get `PositiveAndNegativeDecimal_V2`. Twelfths and day boxes such as `txtNumDuodecimos_F`, `txtNumDias_N` and `txtDiasTrabalho` get `PositiveInteger`. The comment above that block states the same rule. The form also imports `Pessoal.Fac`, `InovarServices` and `InovarServices.GLOBAL_`, so part of it already uses the Inovar naming.

The need comes from the core library's namespace being renamed to `InovarMais.Core`. The same rename is under way in other places. `JEscolherDadosP010`, `PE31` and the sibling `JSubsidioFerias_Natal_AposSet2015` now inherit from `InovarMais.Core.Web.FormBase` or `UserControlBase`. `PE011`, `PE074` and `PE31` now pass `InovarMais.Core.[Shared].DownloadContentType` to `SendFile`. Once the old namespace is gone, every reference in this form to `MilaLia.Core` fails to resolve. So this form has to move too, or the project will not build.

The code suggests a shorter option. I could import `InovarMais.Core.Web` and write `Utils.PositiveInteger` the way the AposSet2015 form does. I am keeping the full qualification instead. This file also imports `InovarServices`, and `InovarServices.Utils` exists, since the sibling form calls `InovarServices.Utils.FormatarTexto2CasaDecimais`. A bare `Utils` could therefore bind to the wrong type or become ambiguous, depending on how the imports resolve. Writing `InovarMais.Core.Web.Utils` in full avoids that question. It also keeps the edit a strict one-for-one name swap that is easy to review. I am also leaving the parenthesis-less calls to `PositiveInteger` and `PositiveAndNegativeDecimal_V2` as they are, because changing their form is not part of this task.

The main edge case is leftover old references. Only some parts of this file are in front of me here. The rest of the form, including the DTO filling that follows the "With no DTO" comment and any later download or formatting calls, still needs a look for `MilaLia` names. The designer partial for `JSubsidioFerias_Natal_Apos2017` may also qualify types under the old namespace and should be checked. The rename also assumes that `Utils` and its validator members kept their names under the new namespace. If any member was renamed, the compiler will point to it.

Outside this file, the project's assembly reference probably needs to point at the renamed core library, and that needs checking in the project file. The other forms and controls in the module that still import `MilaLia.*` have to move at the same time. Otherwise the build breaks part-way through the move.

For testing, the important point is that nothing changes in behaviour. A check should open the form with and without a DTO. It should confirm that amount boxes such as `txtTotal_N` and `txtTaxaReducaoNatal` still accept signed decimals. It should also confirm that twelfths and day boxes such as `txtNumDuodecimos_CorrenteAno_N` and `txtNumDias_AnosAnteriores_F` still reject negative and fractional input. A plain project build with no unresolved `MilaLia` names is the first gate.